Sound calls in ArenaPlayer pass bare integer indices such as 5, 1 and 2 to _arenaBattle.PlaySound. A reader cannot tell which clip each number plays, and the values are easy to mistype. The goal is for each call to say by name which sound it plays (swoosh on attack, explosion on bomb, blade on damage taken), with no change in the sound heard.

Today ArenaPlayer calls _arenaBattle.PlaySound with magic numbers. The spell cast path uses 5 labelled "Attack", the bomb damage-over-time tick uses 1 labelled "Explode", and the damage-taken path uses 2 labelled "Damage taken". The string is only a label, so the number is the only thing that picks the clip, and nothing ties it to a meaning. The same tidy-up is happening in _ArenaBattle, where HasDeBuff(13/18/14) checks become ArenaSpell.OPCODE_DEBUFF_STUN, OPCODE_DEBUFF_SLEEP and OPCODE_DEBUFF_FREEZE. ArenaPlayer already names its own stun debuff through ArenaSpell.OPCODE_DEBUFF_STUN, so named values are the pattern that fits.

I will refer to named sound-index constants on _ArenaBattle: SOUND_SWOSH, SOUND_EXPLOSION and SOUND_BLADE1. Keeping them on the class that owns PlaySound keeps each index next to the clip array it selects from. An enum would force a signature change on PlaySound and on all its callers. The key risk is mapping a constant to the wrong number. Each one must equal the literal it replaces (5, 1, 2), and I still need to check that against the clip order in _ArenaBattle. A quick play of an attack, a bomb tick and a hit should confirm the same clips still play.